The app fetches every JSON feed (round config, fixtures, upcoming and previous rounds, standings, scorers, news, alerts, squads, match details and line-ups) from a storage address written out in full at each call site. There is already a single place that names that base address, but nothing reads it, and it is fixed at compile time. That makes it impossible to point the app at another storage server, for example a test or staging copy, without editing every service. All feeds should come from one configurable base address that can be changed at run time.

Right now each data service builds its request URI from a full literal address. It picks the premierleague folder when `campeonato` equals "primeiraDivisao" and the championship folder for anything else, then appends a random Guid as the `id` query parameter so no HTTP cache returns a stale copy. In this file that pattern repeats for `_config.json`, `rodada_` plus the round number, `rodadasProximas.json` and `rodadasAnteriores.json`. Every branch repeats the same host string.

`DataConstants.StorageBaseUrl` already holds that host, and its own summary admits the services ignore it. There are two problems. The constant is unused, and because it is declared `const`, the C# compiler bakes its value into every consuming assembly, so it cannot be reassigned at run time. Retargeting the app today means editing twenty-one string literals spread across several services.

I have two options. I could add a parameter or injected setting to each service, but these services create their own `HttpClient` inline and take only `campeonato` and a few names, so threading configuration through means touching every caller. The lighter fix fits what the code already suggests. Every literal host becomes `DataConstants.StorageBaseUrl` plus the path that follows it, and the field becomes `public static string` instead of `const` so startup code or a test can assign it. The default value stays the same, so current behaviour does not change. I'll update the summary to say every service now builds its addresses from it. Making it mutable global state is a trade-off, but it matches the scale of this codebase.

The edge cases come down to the join. Each path I append starts with "/", so the base has to be set without a trailing slash, or the URLs end up with a double slash. The default has none, and anyone who overrides it should follow the same form. The path segments themselves stay the same: premierleague vs championship, the `jogos/` and `escalacao/` subfolders, and `elenco/` plus the team name. The Guid cache-buster and the "primeiraDivisao" branching also stay the same. This covers this file plus the news, alerts, standings, scorers/squad and match/line-up services. Afterwards I should search the project for any remaining literal host.

A test should assign a different base to `DataConstants.StorageBaseUrl` and check that each service requests under that host with the expected path for both leagues, ignoring the `id` value. It should also check that with the default base the generated URIs match today's addresses. Because the field is static, the test must put the default back afterward.